Showing a pet as an icon in the auto-hint row permanently changes that pet's draw origin. The constructor recentres the origin to lay out the icon, and the origin is never put back, either after construction or after each draw. Other screens then draw the shared character with the wrong anchor. This is easiest to see with flying pets such as DIZZY BEE, whose origin normally sits below its feet. Building or drawing a hint icon should leave the character exactly as it was, draw origin included.

The hint entry borrows a shared character object. In its constructor it records vLocation and scale, then calls SetDrawOriginToCentre and works out the icon's fit and the NewDrawOrigin it uses when drawing. After the draw call it resets fAlpha to 1, vLocation and scale. The draw origin is the one thing it changes and never restores. The existing comment even says DrawOrigin keeps the new origin. For most characters the difference may be small. For a flier whose origin deliberately sits some pixels below its feet, the recentred value changes where the sprite lands everywhere else it is drawn.

I can't avoid the centring call, because the layout depends on it. So I'll capture DrawOrigin into an OriginalDrawOrigin field alongside the other saved values. I'll put it back at the end of the constructor, once NewDrawOrigin has been read. I'll also restore it after SimpleDrawCharacter in the draw method, next to vLocation and scale. The draw path presumably sets the origin from NewDrawOrigin before drawing, which still needs a look. If it does, restoring afterwards keeps the icon looking the same and stops the change leaking out. Restoring in both places covers an entry that is built but never drawn, as well as one drawn many times. The class summary and the restore comment need rewording to match.

A test should build a monster with id 79 and read its DrawOrigin. It should then construct an entry and assert that the origin is unchanged, then draw it through a SpriteBatch and assert again that the origin is unchanged.